The software update download currently keeps any file that loads as a .NET assembly and saves it for installation at next start. It should keep only an update built and signed by us, meaning one carrying a valid strong-name signature made with the same key as the running library. Any other file should be discarded and reported as corrupted or invalid, the same way a broken download is reported now. This matters because the saved file replaces the program's code.

Today the update dialog's download completion handler only calls Assembly.Load on the received bytes before writing them to DownloadedUpdatesFilePath. Any loadable assembly passes that check. The checker class already holds the update logic, such as the version comparison against DataStore.AssemblyVersion, so I will give it a public static method that takes the downloaded bytes and answers whether they are signed like this library. The dialog can call it before loading, and on a false result throw BadImageFormatException so the existing "corrupted or invalid" branch handles the discard. The verification APIs work on file paths, so the method writes the bytes to a temporary file and always deletes it in a finally block. It takes the expected public key from the checker's own assembly name, not a hard-coded constant.

Runtime differences matter. Mono probably does not check strong-name signatures itself, so when Mono.Security's StrongName type resolves, I call its Verify through reflection with our key. Otherwise I compare the file's public key with ours and call StrongNameSignatureVerificationEx from mscoree with forced verification. Any exception counts as "not signed". The launcher needs the same check before it copies a downloaded or bin DLL. The test should publish a foreign DLL, such as the xunit assembly, and expect failure with no file saved. It should then publish the test assembly, which is presumably signed with the same key, and expect success with the file present.